Inspection report numbers can today only be regenerated in schemes that ignore the manholes a section runs between. Users who file reports by manhole want three more numbering formats for section inspections. The first is the downstream and upstream manhole keys followed by a chosen date and a running counter. The second is the same but uses each inspection's own start date. The third is the upstream manhole key followed by the inspection's sort order. Each should work across all sections or only the selected ones, so that report numbers match how crews and clients refer to pipes in the field.

This class already renumbers SECINSP.INS_RapportNumber in several ways. The method just above these ends with context.SaveChanges(false), and I follow the same pattern. There is already a date-plus-counter scheme, UpdateReportNumberWithDate. The new comment says it produces a combined date and counter, but I should check how it formats them so that the manhole variants stay consistent. I'll use "ddMMyy" and a two-digit counter, "#00". None of the existing schemes look at the section's end nodes. SECTION only holds OBJ_FromNode_REF and OBJ_ToNode_REF as Guids, and the readable key lives in NODE.OBJ_Key. Because of that, every new format needs a join and a lookup.

I don't want three near-copies of the query, so I'll write one private helper that does the shared work. It joins SECINSP to SECTION, drops rows where either side is deleted, and filters by sectionIds when that is non-null. It orders by section type descending, then section sort order, then inspection sort order, which is probably the same ordering the existing numbering uses, and I should confirm that. Finally it hands each row to a delegate taking the downstream key, the upstream key, the inspection and the counter. The three private variants become one-line lambdas. The "to" node counts as downstream and the "from" node as upstream, since flow runs from node to to node. I resolve node keys with a single NODE query over the distinct ids into a dictionary, instead of going through navigation properties, which would cost one query per row.

The edge cases matter. A section with a missing end node, or one whose node is deleted or not found, should not throw. The local Key helper returns an empty string for a missing or unfound node, so the number just has a blank part. The inspection-date variant must leave an inspection that has no INS_StartDate with its current number, so the lambda returns the existing INS_RapportNumber. The counter still advances on those rows, though, so later numbers keep their place in the sequence. The counter runs across the whole set, not per section. I'm keeping that choice to match the "combined counter" behaviour.

Wiring these into whatever chooses a numbering scheme happens elsewhere and still needs a look. Tests should cover the order of the keys (downstream first), the date format under the invariant culture, zero-padding of counters below 10, the sectionIds filter, that deleted inspections and sections are skipped, that a null start date keeps the old number, and that a missing node produces an empty key and not an exception.